The test that checks a special quest is picked from the special list with a battalion starts by jumping straight to the event quest select scene with a special boot parameter. It should instead reach that scene the way a player does, by giving up an interrupted special quest. That way it also covers the real route back to the special quests.

Right now SpecialQuestIsChosenFromTheSpecialListWithABattalion logs in and then calls SceneManager.instance.ChangeScene(SceneId.EventQuestSelect) with an EventQuestBootParam whose isSpecialQuest is true. The comment says this copies what happens when a special quest ends, but the test never runs that path. If the result screen stopped sending players back to the special list, the test would still pass. I want to replace the forced scene change with the real flow. I create a new Host and call OpenEventQuests, where the quest left in the middle is a special one. Then I accept the restart popup, wait for QuestPlay with its main object, retire, and press done on QuestResultSpecialLastView.

The later checks stay the same: the scene must be EventQuestSelect with areas present, the eventarea request must report special as "1", and the test then taps the first area. I wait with WaitFor or WaitFind after the restart, the retire and the done, because every transition is asynchronous.